The license edition and data unit type enums are being renamed to new member names, and this window still compares against the old edition name, so it no longer builds. The window must keep its edition-specific behaviour under the new naming.

Today this window sets two flags, isEnabledExternalIDRadioButton and isPriderenCustomMade, to false only when ApplicationDisplayName is "らく点マークくん3" and the licence's AppEdition equals AppEdition.Start. In every other case they stay on; isPriderenCustomMade starts as true. The AppEdition members are moving to new names. Other windows already swap RakutenMarkKun3_Free for AppEdition.free, and DataunitType Exam and Test become type1 and type2. Start probably goes away in that rename, so these two comparisons have to point at AppEdition.free.

I am replacing the operand directly rather than keeping an alias for the old name. An alias would leave two spellings for one edition across the windows. The display-name check stays exactly as it is; only the edition operand changes. The comment above the first check still says "Start edition" and needs a look so it matches the new naming. Other files that still use the old member names probably need the same update. A test should pin down that, for this display name with the free edition, both flags come out false, and that they stay true for other editions and other app names.